Pressing the right-hand upgrade button when the player has exactly the required cash (chaopiao) wrongly refuses. The level stays at Lv.1 and the coin offer opens. Having exactly enough should complete the upgrade and spend the cash. Only a real shortfall should bring up the offer.

In this scenario the player holds 30 chaopiao when rightJiaBtn is clicked. Today the level stays at Lv.1, jinbiTishiInfo appears and the saved chaopiao stays 30, so the upgrade is treated as unaffordable. Since a successful upgrade leaves the balance at 0, the cost must also be 30. The affordability check probably treats an equal balance as too little, most likely through a strict comparison where at-least is meant. I intend to correct that one comparison. A special case for the exact amount, or lowering the price by one, would only hide the error and leave other upgrades inconsistent.

The test should pin down both sides of the boundary. With exactly enough cash, one click raises rightLvText to Lv.2 and shows chaopiaoText as 0. A second click, now with nothing left, must keep Lv.2, open the coin offer, and leave the saved chaopiao at 0, proving nothing goes negative. Other cash-gated buttons probably share the same check and still need a look.